Player ranking breaks when two players are at exactly the same squared distance from their room's end. The distances clash as sorting keys, so one player can be lost from the order or the ranking can fail. Both players should appear, with ties kept in activePlayers order.

TrackPlayers groups players by room in sortedByRoom. Within each room it orders them by squared distance to the room's end, using the static sortedByDist keyed on that float, and then builds playerOrderList and leader from the result. A SortedDictionary with the default comparer treats two equal floats as the same key. So when two players stand at the identical distance, for example at spawn or in the same spot, the second insert either throws or overwrites the first, depending on how it is added. The existing doc comment already admits this. I'll give sortedByDist a comparer that never returns equal, so each entry stays separate and ties keep the order they were inserted in.

This is lighter than rewriting the code around a list of pairs with a stable sort. The catch is that key lookups such as ContainsKey, TryGetValue, Remove or the indexer can never match once no key compares equal. I still need to check that sortedByDist is only added to, iterated and cleared. A NaN distance would also order oddly, but it shouldn't occur. A test should put two players at the same position in one room and check that both appear in playerOrderList, in activePlayers order.